The code that restores a staff-break action from save data stores each ContainsKey lookup in a throwaway local (flag, flag2) before branching on it. This makes the room-versus-character resolution harder to read. It should be tidied so the intent is plain, with behaviour unchanged.

The restore path takes saveData.RoomID and checks whether context.RoomMap holds that key. If it does, it sets component.Room from RoomMap.Value. Otherwise it checks context.CharacterMap with the same ID and, if found, sets component.Staff. Each check first goes into a local bool named flag or flag2 that is used once. Those names say nothing, and they push the real condition a line away from the branch. I want to inline both ContainsKey calls straight into the if conditions. That keeps evaluation order and side effects the same, because each lookup still runs once and at the same point.

I am leaving the existing comment in place: if neither map holds the ID, both targets stay null and the assert below fails. That edge case is unchanged. A test should restore one record whose ID is in RoomMap and one whose ID is only in CharacterMap, and confirm Room and Staff are set exactly as before. Other files get a similar cleanup and probably need the same check.